The INI helper mishandles several common cases. Negative decimal values such as "-1.5" are never read back and get replaced by the default. The double default is written in whatever format the current culture produces, which may not match the format the class uses for numbers. Listing sections or scanning for one fails when the INI file is read-only or already open elsewhere. All three should just work.

Right now the decimal reader calls decimal.Parse with NumberStyles.AllowDecimalPoint alone, and its comment even admits that a signed value fails. The exception drops into the catch and the default comes back, so any negative setting is silently lost. I'll add AllowLeadingSign to the flags and leave the culture handling as it is, since the comment says parsing uses the current culture. Widening to NumberStyles.Number would also accept thousands separators and trailing signs, which is more than I want to change here. Separately, when the double reader writes its default, it calls ToString("###0.0###") with no format provider. The class already holds II, which has a NumberFormat and is probably the culture meant for these numbers. Passing II.NumberFormat makes the written text follow that culture's decimal separator instead of the machine's, so presumably the reader can parse back what was written.

The two methods that walk the file with a FileStream open it with FileMode.Open and the default access, which asks for write access too. That fails on read-only files or where only read access is allowed, even though they only read. I'll open them with FileAccess.Read. The missing-file case still throws and still gets logged as before. Tests should check that "-1.5" reads as -1.5, that a double default round-trips under a culture that uses a comma separator, and that sections can be listed from a read-only file.